When a POI is written with a buffer value under a German number format, where the comma is the decimal separator, the buffer meters do not end up correctly in tblTelePOI. A value such as 2.2 must be stored as 2.2 whatever the thread culture is.

Telematik adds Puffermeter to dicTablePOI as a raw Double, but only when dblPuffermeter > 0. The dictionary then goes to GetInsertIntoString, which probably turns each value into SQL text with the current culture. Under de-DE, 2.2 becomes "2,2". Inside an INSERT that comma either splits the value into two, which breaks the column count, or stores the wrong number. Both places that build a POI dictionary do this, so both need fixing. The narrowest fix is to format the value myself with CultureInfo.InvariantCulture before it goes into the dictionary. Rewriting GetInsertIntoString would touch every caller. I still need to check how that helper quotes strings, so that "2.2" arrives in the numeric column as a number.

The test sets the thread culture to de-DE and restores it in a Finally block so other tests are not affected. It calls WritePOI with a buffer of 2.2 and checks two things: the returned ID is not 0, and the stored PufferMeter reads back as exactly 2.2. A zero or negative buffer still leaves the column out of the insert.